The Items page should let a user look up an item by id or by name and see its name, sprite and traders. Today the lookup does not find items, so the search cannot work. It should return the matching entry and return Nothing when nothing matches.

getItemInfo loops over `Items.items` in both of its branches: the id branch, taken when id is non-empty and positive, and the name branch. VB names are case-insensitive, so inside the module `Items` probably binds to the module's own `items` member rather than to the module. That would turn the loop source into a member lookup on the collection itself, which likely fails. The fix is to loop over `items` directly in both branches. I will not rename the member or change the module, since other code may refer to either.

The matching rules themselves stay the same. Ids compare numerically through late binding, so "08878" finds 8878. Once a positive id is given, the name is ignored, even if no id matches. A name must match the whole entry name after lowercasing both sides. Tests should check each of these rules. An id lookup should win over a name ("8878" with "bat wing" gives Big mushroom). A lookup with only an id should work ("10251"). "BAT WING" should find the item regardless of case, empty input should return Nothing, and "99999" with "bat wing" should return Nothing. The new button handler on the Items page needs checks too: the label text for a found item, and "No item found." with the sprite cleared when nothing matches.